A column mapping cannot describe itself yet. Asking it for its mapped column names or for a readable text of its filter criteria throws a not-implemented exception. Anything that lists a mapping or shows its filter therefore fails. Both are needed. The column names should be listed over all lanes, and the criteria should be shown as readable AND/OR text. Both need a test.

Right now ColumnNames and CriteriumDisplayString on ColumnMappingDataObject just throw NotImplementedException. A mapping holds ColumnLanes, a list of lanes, and each lane is a list of ColumnMappingSettings with an optional filter. ColumnNames should flatten the lanes and skip null or blank names. Each name should appear once, ordinally, in the order of first appearance. For the criteria text, the filtered columns in one lane are joined by AND, and the lanes are joined by OR. A lane gets parentheses unless it is the only lane and has a single part. Columns without filter settings are left out. A lane with no filters adds nothing.

The per-filter text depends on the filter type. Text values are quoted, numbers are formatted with the current culture, and criteria such as Null take no value. A reference assignment shows as the reference in brackets.

The test should pin this down. It needs a repeated column across lanes, which checks de-duplication and ordering. It needs an unfiltered column, which must be dropped. It needs a Null criterion without a value, a quoted text value, an unquoted number, and two lanes so that the parenthesized OR form appears.